The battle HUD still downcasts each entry it reads from the current battle's dragon collection to the battle dragon model type when setting up dragon info. Now that the collection holds that type directly, the cast is redundant noise. Remove it so the HUD reads the typed entry directly and type mismatches surface at compile time.

In SetupDragonInfo I take the current battle from Locator.GlobalModel.PlayerModel.Battles.CurrentBattle and index its Dragons by curDragonId. The result is then cast with "as DLFBattleDragonModel". If the element type of Dragons is now DLFBattleDragonModel, which the related work probably makes it, the cast is redundant. Worse, a soft "as" cast would quietly turn a wrong type into null. I will drop the cast and assign the indexed value directly, so the compiler checks the type.

The null check right after stays. It now only catches a stored null, not a type mismatch. The exception message still names SetPlayerDragonsGameParamSlots, which is a bit misleading, but I am leaving it as it is here. If Dragons is a dictionary, a missing id probably throws from the indexer before the check is reached. That behaviour does not change. Other places that cast items from Dragons still need a look and the same cleanup. A test should confirm that the HUD sets up dragon info for a valid id exactly as before.